The configuration element wrappers in App.Settings2 are padded with needless temporaries. Almost every getter, plus Clone and IsReadOnly, copies a value into a local called `reval` and then returns that local. The same pattern, with a local named `result`, sits in the section class. It adds noise and makes the trivial accessors harder to scan. Each member should return its value directly, with behaviour unchanged.

Today the lock-related properties each read a base member into a local named `reval` and return it. These are the ones backed by LockItem, LockElements, LockAttributes, LockAllElementsExcept, LockAllAttributesExcept and ElementInformation. Clone stores the result of CreateCopy in `reval` before returning it, and IsReadOnly assigns false to a local and returns that. The locals do no work: no conversion, no logging, no later use. They are pure indirection. The section class has the same shape in its Clone and IsReadOnly, using `result`, so I'll clean both places together rather than leave the two files inconsistent.

The obvious alternative is expression-bodied members. I'm keeping the get blocks, because the LockItem-backed property has a setter and a uniform block style reads better next to it. Clone must still go through CreateCopy so subclasses keep deciding how deep the copy is. IsReadOnly must still always return false, and the comments explaining why stay. Since nothing observable changes, existing tests should pass untouched. A test pinning down that IsReadOnly returns false and that Clone yields a distinct copy would guard the intent. Other files with the same idiom probably deserve a look too.